Generating a PDF report can fail on machines that have no usable Windows fonts, such as Linux or CI runners. PdfSharp cannot resolve the fonts the report asks for, and rendering stops. The tests currently get around this by installing their own stub font resolver. The report library should instead produce its PDFs everywhere without callers or tests having to set up font resolution first.

The static setup in the report class reads the assembly version, sets `GlobalFontSettings.UseWindowsFontsUnderWindows = true`, and then builds the language tables. That flag only helps on Windows. Anywhere else, PdfSharp probably has no way to find a face, so drawing text fails. The test class hides this with a static constructor that assigns `GlobalFontSettings.FontResolver` to a stub, which means the library itself is still broken off Windows. I'll install PdfSharp's `FailsafeFontResolver` as the `FallbackFontResolver` in the same static setup. I'll guard it with a null check so that a host which has already set a fallback keeps its own. A fallback is a better choice than taking over `FontResolver`, because it leaves any primary resolver an application configures in charge and still lets Windows fonts win on Windows. Since PdfSharp's global font settings probably can't be changed after they are first used, this has to run before any document is created, which the static initialisation already does.

With that in place, the stub resolver setup in the tests goes away, and its `using PdfSharp.Fonts` import with it. The tests should pin down that a report renders to a PDF with no resolver configured by the caller. While I'm in this file, I'll move `ToXImage` above the XML doc comment, which currently sits on the helper rather than on `TransmitterHeadReport`.